The UI tests that start the whole program in-process are fragile. Each start leaves a device that keeps retrying a missing instrument, reading the serial-port list each time. A later test's instrument can then be taken by a program an earlier test left running. The corrupt-settings startup test juggles its own environment variables inside the instrument test class. The headless Avalonia session also belongs to one test class while others borrow it. I want every test that starts the program to start and end it the same way, with no program left behind that could interfere with a later test.

Right now AppTests owns a lot of shared setup. Its static constructor sets up a temporary HOME, XDG_CONFIG_HOME, a Documents folder and an empty WMI_WIN32_SERIALPORT_FILE, then starts a HeadlessUnitTestSession that InstrumentJobTests also dispatches to through AppTests.Session. Both tests start the program through a private _startAsync, wrap the container in a `using`, and call ProgramFixture.StopConnectingAsync on the device to end the connect retries. In the binding test the Avalonia log sink is left set after the test ends.

That stop is not enough. A started program with no instrument retries forever and rereads the serial-port list each time. If a retry is still pending when a later test lists a real port, the leftover program can grab that instrument. Creating the session from a test class's static constructor is also a problem. It ties the UI thread to whichever thread first triggers it. A view still bound to a running program can then throw on the wrong thread.

So I am moving start and end into one shared static helper, TestProgram, which other files will provide. Its static constructor sets up the environment and a single PerAssembly headless session, and it exposes StartAsync and EndAsync. In this file I delete HeadlessApp, the static constructor, Session and _startAsync, along with the NLog and ReactiveUI usings they needed. The startup and corrupt-settings tests now do their assertions inside try and call TestProgram.EndAsync(container) in finally, instead of relying on `using`. EndAsync disposes the provider itself, and a `using` would dispose it twice. With finally, a failed assertion still ends the program. The old version skipped StopConnectingAsync entirely when an assertion threw.

Startup_ReplacesACorruptSettingsFile moves here from InstrumentJobTests. There it saved and restored HOME and the other variables by hand so it could run beside a fixture that has an instrument. Here every program already runs in the shared no-instrument home, so the test only writes "{ not json" to the settings path and starts. It then checks that the repository returns the default TargetSampleRate_Hz of 250000. It uses TestWindowManager because it needs no UI. One thing I need to handle: the corrupt file is left in the shared home. StartupRoutine_CreatesTheSettingsFile deletes the settings file before it starts, so test order should not matter there. The binding test probably only needs a file the program can read, and the startup routine replaces a corrupt one anyway.

In the binding test I reset Avalonia.Logging.Logger.Sink to null after asserting that there are no errors. Otherwise a later UI test on the same session would keep writing into a dead sink. The test still dispatches through TestProgram.Session, now the assembly-wide one. InstrumentJobTests switches from AppTests.Session to TestProgram.Session, and ProgramFixture's own teardown probably needs to go through EndAsync as well.

The tests should pin down three things. Every registration in the DI configuration that is not an open generic type definition resolves from the started container, and the given window manager is the one registered. A corrupt settings file gives back defaults and does not fail startup. The main window binds its panels and opens the user-settings flyout with no binding errors. Apart from these, the remaining guarantee is indirect: instrument tests that run after these ones must not lose their device to a leftover program.